The game test suite is heavy and brittle. Every test class repeats its own helpers, and many tests assert incidental details beyond the behaviour they are named for. I want leaner tests that check only the core behaviour of each test, so they break for real regressions and not for unrelated tuning.

In the foundation tests, the save/load round trip checks the loaded page name ("Ann") and the score of 12, which are the point of the test. It also pins `userRankData.Rank` to -1, which looks like an incidental default rather than what the round trip is about, so I'm dropping that check. The scene test registers "Second" with a factory that creates a "New" object and then asserts it can be found. That mixes a second concern into a test about `DontDestroyOnLoadScript`. An empty scene body is enough to show that `kept` survives and `other` is destroyed. The `System.Collections.Generic` import is probably unused here, so it goes.

This is part of a wider cleanup. The leaderboard, shop and quest tests stop defining their own `Data`, `Gold` and canvas-open helpers and rely on shared ones on `GameTest`, such as `Open<T>`. I need to confirm the base class actually provides those. Each remaining test should still assert its single named behaviour, so trimming must not drop the assertion that gives a test its meaning.